Search conditions decide whether an element can be judged only inside the Satisfy method. Callers such as the layout code cannot ask that question on its own, and subclasses cannot change it. Callers need to ask it separately, and subclasses need to be able to redefine how an element is judged.

Right now Satisfy(MediaObjectBase) returns true when the condition is inactive. Otherwise it fetches the metadata named by m_targetMetadataClassName. It returns false if that metadata is null or its Value is not a TValue, and if not it calls the abstract Satisfy(TValue). The "can I judge this element" test lives only inside that method and is not virtual. Code that wants to group or lay out elements by whether a condition applies has to repeat the metadata lookup. A subclass that judges by something other than a single metadata value cannot change the test.

I'll move the test into a public virtual CanDeal and make Satisfy virtual too. Satisfy then calls CanDeal and casts the value directly. The docs should say "unhandleable elements" rather than "elements lacking the metadata". An inactive condition must still return true before CanDeal is consulted. One edge case: if a subclass overrides CanDeal so that it accepts elements without that metadata, it must also override Satisfy, because the base would read Value from a null metadata. Tests should cover an inactive condition, missing metadata, a value of the wrong type, and a matching value.